The device still reads LED requests in the old flat format: six bytes per group, holding the strip, the first LED, the LED count and one RGB colour. The client now sends richer per-strip LED settings. Each strip has a mode, a brightness and a list of groups, and each group carries an effect, a speed, a direction, three colours and temperatures. Groups sent that way are misread and their effects are lost. The device should accept the new layout, keep each group's full effect, and place the groups on the strip in the right order. Setting every LED to one colour should keep working.

Today `SetGroups` walks the Led payload in steps of six bytes. It reads the strip index, first LED and LED count from each step, builds an `RgbColor` from the last three bytes, and appends a `ProDeviceGroupLedCommand` to that strip's list. That command holds only an index, a length and a colour. `SetAllLeds` overwrites that colour, and the colour read-back for a strip returns it per group. The sender now produces something different: a header per strip, followed by the marshalled bytes of the group structs. Reading that as six-byte records yields nonsense strips and colours, and the mode, speed, direction, colour type, second and third colours and temperatures have nowhere to live.

I will rebuild the parser around the new layout. The payload holds strip 0 and then strip 1. Each strip starts with a three-byte header of mode, brightness and group count, followed by that many `LedStripGroup` records of `Marshal.SizeOf(typeof(LedStripGroup))` bytes each. I convert each slice with `ConvertStructFromBytes<LedStripGroup>`. The command then wraps the whole group instead of a colour, so `ToByteArray` can send mode, speed, direction, colour type, three colours and three temperatures. That struct holds every field the device has to send back out, which makes it a better carrier than a wider hand-written record. It also keeps one definition of the wire shape shared with whatever builds the request.

The payload no longer carries placement, so I have to derive it. I order each strip's groups by `GroupId`, not by their position in the payload. Each group is as long as one unit of the strip mode, taken from `GetLedCount()` on the mode, and group i starts at i times that length. Index and Length therefore become settable on the command. A strip whose mode is `NotInstalled` gets an empty list, whatever count it claims. The offset must still advance past the bytes it declares, or strip 1 would be read from the wrong place. Brightness sits in the header, but this parser does not use it, and I leave it that way. A payload shorter than its headers claim would index past the end on the header reads; the sender is expected to be well formed.

`SetAllLeds` has to work on the struct now. Because `LedStripGroup` is a struct, I take a copy, set `ColorFirst`, `ColorSecond` and `ColorThird` to the colour, and assign it back. Otherwise the change is silently dropped. A group in `TwinkleTemperature` mode keeps that mode, since its colours still mean something as temperature points. Any other group switches to steady `Color` mode, so a pulse or similar effect does not animate the chosen colour. The per-strip colour read-back reports `ColorFirst` as the group's colour.

The command's own serialisation changes alongside this work. It adds mode, speed, direction and colour type after index and length, then the three colours, then each temperature times a hundred as a high byte followed by a low byte. The summary on `ProcessControlData` also needs rewriting to describe the new Led layout.

A test should send a fan strip with two groups given out of `GroupId` order, plus a plain strip with one group. It should check that the group-set reports place the lower `GroupId` first, and that each group starts one unit after the previous one with a unit-long count. It should check that mode and colour reach the wire and that 30.5 degrees arrives as 0x0B, 0xEA. It should check that exactly three group sets are written, and that the reported colours come back per strip and group index in that order.